The frame-drawing code leaks GDI resources during playback. Several background effects, including 3, 4, 5, 30, 31 and 500, build a fresh full-frame canvas and its Graphics on every frame. They never release the previous pair. On a display that runs for hours this steadily eats GDI handles and memory, and it can eventually make drawing fail. The wanted outcome is flat resource use however long an effect runs. A later blink effect (32–39) must still show the last canvas it would have shown before.

Right now b_tmp and g_tmp are fields. Each of these effect branches creates a new Bitmap the size of CadrDisp and a Graphics over it, then draws bm_TXT into it. The old Bitmap and Graphics are simply abandoned to the finalizer. Since the branches run once per animation step, that is one unreleased bitmap and one unreleased Graphics per frame. GDI+ objects are finalized lazily, so the handle count can climb much faster than collections reclaim it. The existing comment notes that the blink effects 32–39 draw whatever b_tmp last held. That is why the canvas lives in a field and not a local.

That persistence rules out the obvious fix of wrapping the bitmap in a using block. The canvas has to outlive the call. I could reuse one bitmap and clear it each frame. But the size comes from CadrDisp.Width and Height, which may differ between calls, so I would need resize detection and more state. The smallest change that keeps current behaviour is to release the old Graphics and then the old Bitmap right before each reallocation. I release the Graphics first because it draws onto the bitmap. The new pair is assigned immediately, so nothing ever sees a disposed b_tmp between frames. I use a null-conditional on g_tmp but call b_tmp.Dispose() directly. That assumes b_tmp is already non-null on the first call. I still need to confirm where it is first initialized. I also need to check that no other field or control holds a reference to the same Bitmap object, because disposing it would break that holder.

The comment also lists 24 and 29 as effects that overwrite b_tmp. Those branches need a look to make sure they get the same treatment. The same per-frame pattern exists for b_tmp_C and g_tmp_C in the other effect code, and loose Pens and helper bitmaps show up elsewhere. Those are being cleaned up alongside this, with the same release-before-replace idea. Throwaway pens can become stock Pens.White or be disposed after use. I will add a short comment at the first site so the pattern reads as intentional.

A test should run each affected effect for many frames and check that the process GDI object count stays bounded. It should switch from one of these effects to a blink effect and confirm the last canvas is still drawn correctly, with no ObjectDisposedException or "parameter is not valid" from GDI+. It should also pin the very first frame, when b_tmp holds only its initial value.